Enemy handling has three faults. The last soldier voice line never plays. A civilian that is already dead can be killed and counted again when shot. Firing throws for any enemy that is not a soldier script. Each should behave correctly.

Three separate problems sit in EnemyScript. First, the random soldier sound is picked with Random.Range(0, randomSoldierSounds.Length - 1). For integers Unity's Random.Range excludes the upper bound, so the last clip is never chosen. With a single clip the range is (0, 0), which probably always gives index 0. Passing Length as the upper bound covers every clip. An empty array would still fail, but that was already true before.

Second, the civilian branch of the damage path hides the head and goes on to the kill logic without checking isAlive. A second hit on a corpse can therefore return a kill again and be counted twice. Returning false early when !isAlive stops that, and callers already read false as "no kill", so they probably need no change. Third, the firing code casts this to EnemySoldierScript without checking, which throws for other subclasses. I add a type check before the cast. Tests should cover the last sound index, a second shot on a dead civilian returning false, and a non-soldier enemy firing without an exception.